The drill game's enter-highscore screen has several bugs. A player who misses the top 15 sees a rank one lower than the real one, so 16th shows as 15. A player who types no name is saved under the previous round's name. In two-player rounds, a tie with an existing score is ordered differently on screen than the qualification check orders it. When both players qualify but the lower one lands 16th on the merged board, that player's row is not shown and entering names can break. The screen should show true ranks, default blank names to "Player 1" or "Player 2", and handle both players qualifying cleanly.

Today FindScoreRanking returns a zero-based index, and the non-qualifying row uses it directly as a rank. I'll make it return index plus one, with list count plus one when nothing matches, and fix its doc comment and the caller's comment to match. Names and e-mails are never reset in ShowHighscores, so a leftover player1Name gets saved. Clearing all four fields at the start of each round is simpler than resetting them on save, and it covers every path in. The player rows are appended after the existing scores, so a stable sort puts them below equal scores. IsScoreTop15 ranks a tie above, so I'll insert the player rows at the front instead.

The harder case is both players qualifying individually while the merged list pushes one of them to index 15. Only 15 rows are displayed, so the pushed-out player has no row to type into. I'll check whether newScoreList[15] is a player placeholder. If so, I'll shift a player row sitting in slot 14 up to 13 and put the pushed player in slot 14 with rank 16. The test should pin the 18th-of-18 rank and the "Player 1" default. It should also check the 50/41 case: the 15th existing score is 41, the row shows "16", two saves run without exceptions, and 41 is stored as "Finn".